Some local names in the publish plug-in's terminal menu setup and in its batch-file generation are vague or misleading. An array of menu items is called `tmp`. A directory string in the zip lookup is also called `tmp`. The builder that collects `-i` include arguments for `ddl.exe` is named `sbIncludeSteam`, which seems to be a typo and says nothing about what it holds. Please give these clear names that describe their contents, so the code is easier to read and maintain. The generated menus and .bat files must stay exactly as they are now.

The menu-building method collects items into `menus`, converts them with `menus.ToArray()` into a local called `tmp`, and uses that array in two places. It loops over it to handle each `ToolStripMenuItem`, then passes it to `PlugInMenuItemTerminal.DropDownItems.AddRange` when that item is not null. The array is the terminal submenu's items, so `menuItems` says what it is. In the batch generation, `sbPathBat` gets a `ddl.exe -p{port+1} -b{speed}` prefix. Then for each published file a `-i{fileName}` fragment goes into `sbIncludeSteam` and an entry goes into `sbUnZipFiles`, with an `F:` prefix when `zipHasPkgInst` is set. If the include builder is non-empty, both builders are appended to the batch line.

The trouble is only with names. "Steam" fits nothing here: the builder holds `-i` include switches for files. `sbIncludeFiles` matches what it collects and pairs well with `sbUnZipFiles`. Inside the zip lookup, a second `tmp` holds the directory of the first match from `Directory.GetFiles`, with a trailing backslash. `ConfigPublishFolder` is then cut off the front of it to get `zipSubFolder`. I'll call it `zipFolder`, since it is the folder where the zip was found. `tmp` is scoped inside the `if (filesFound.Length > 0)` block, so the new name does not clash with `zipSubFolder`, `folder` or `fileToCopyPath` nearby.

I am only renaming these locals. I am not touching the logic, though some of it looks worth another look: it takes `filesFound[0]` when there are several matches, and it uses `Substring` on `ConfigPublishFolder.Length`, which assumes a trailing separator. Changing those would change output, which the task rules out. I also keep the comments as they are. The one describing the typical `ddl.exe ... *UNZIP2=a.zip,b.zip -ia.zip -ib.zip` line still holds.

Every use of each local is inside its own method, so a rename tool or careful search covers them all. The emptiness check, the final `Append`, the loop, the `AddRange` call and the `Substring` use all need the new names. Since these are locals, no other file can refer to them. A quick search for `tmp` and `sbIncludeSteam` afterward will confirm nothing is left over or shadowed.

Behaviour must not change, so a test should check the output. For a fixed set of published files, including one zip that holds PkgInst.out and one that does not, the generated `{terminalId}.bat` should keep the same `*UNZIP2=` list with the `F:` prefix only where due, followed by the `-i` switches. The terminal menu should keep the same item order, with the params item last.